The paused-animation test is flaky. Right after `Ready` completes it reads the panel width, sleeps, pumps messages once, and expects the width to be unchanged. But the timeline may still apply the held value one more time after pausing, so the first reading can be taken too early. The test should read the width only after the paused state has settled.

Separately, nothing checks two things: how keyframes without an explicit offset get spaced around one that has an offset, and how a multi-iteration animation with alternating direction evaluates. Both need test coverage.

In the pause test, `pausedWidth` is captured as soon as `Pump` sees `animation.Ready.IsCompleted`. After that there is one `Thread.Sleep(100)` and a single `Forms.Application.DoEvents()`. If the timeline delivers one last tick of the held value after the pause, the first reading can be stale. A single `DoEvents` may also miss that tick, so the result depends on timing. I want to start a `Stopwatch`, keep pumping messages until about 100 ms have passed, and only then read `pausedWidth`. Then I pump until 250 ms and check that the width has not moved. This gives the final application time to land, and it still catches any real drift during the pause. The existing `InRange(101, 199)` check and the resume-to-200 check stay as they are.

For spacing and direction I want a deterministic test. It should set `CurrentTime` directly and call `CommitStyles`, rather than relying on the message loop. The effect has four Width frames: the first, third and fourth have no offset, and the second has an explicit offset of 0.2. Auto offsets should be 0 for the first frame and 1 for the last. Any auto offsets in between are spread evenly between the explicit ones, so the frames sit at 0, 0.2, 0.6 and 1. With values 0, 20, 60, 100 and a 1000 ms duration, time 400 falls between 20 and 60 and should give 40. If the auto frames were instead spaced evenly by index, the result would be different.

The timing uses `Iterations = 2` and `Alternate` direction. At 1100 ms, the second iteration runs backwards, so 100 ms into it is progress 0.9. That point lies between 60 and 100 and should give 90. The test should also pin `effect.EndTime` to 2000, which is duration times iterations. A small `Width` helper keeps the frame list readable.